In GetGoodsesByTime, the database connection is held in a local called icm. That name is cryptic and makes the open/close/dispose handling harder to follow. I'd like it renamed to something self-explanatory so the method reads clearly, with no change to its behaviour.

GetGoodsesByTime gets a connection from ReadAllOpt.GetConnectionNew(), stores it in a local named icm, and passes it to the BasicInfor data context. The connection is opened only if its state is Closed. Cleanup at the end closes dataContext.Connection, disposes the data context, and then disposes icm. It is unclear what icm is meant to abbreviate. That matters here because the local is one of three disposal steps, and a reader has to trace it back to see it is the same object as dataContext.Connection.

I'm renaming it to connection and touching nothing else. The two places it is used, the BasicInfor constructor argument and the final Dispose call, change with it. The open check and the close-then-dispose order stay exactly as they are. I'm not folding this into using blocks or dropping the explicit dispose. That would change how cleanup runs, and this should be a pure rename. Nothing outside the method refers to the local, so no other file needs to change. Existing behaviour is all a test would need to show: the query returns the same results.